DoWebPublishing has no way to be created with the values it works from: the plan connection string, the publishing template, the events service, the user, the event's guid and planner id, the action, the scheduled ministers and the ini file. Callers need one place to hand these over so a publishing run starts fully set up and consistent.

DoWebPublishing reads private fields such as _LWPlanConnectionString, _PublishingTemplateToUse, _EventService, _User, _EventGuid, _LWEventID, _Action, _LWSheduledMinisters and _LWIniFile, but nothing fills them. Two more values follow from these inputs: _bIsSQL and the LW product guid. The sync class decides SQL versus Access/Jet by whether SQLOLEDB appears in the connection string, so I set _bIsSQL the same way, with InStr on the plan connection string greater than zero. I set _LWProductGuid to the same fixed LW guid that TelsaLiaPlannerSyncronize uses. That keeps both classes in agreement and spares callers from passing values that never change.

I take every value as a constructor argument rather than as settable properties. That way an instance cannot exist half set up, and the guard on a missing template path stays the only check needed before the service call. Callers probably still need updating to pass all nine arguments. A test should confirm that _bIsSQL is True only when SQLOLEDB appears in the connection string, and that the fields keep the values passed in.